The clear ("x") control at the right of the filter box in the tree list looks like a small push button. It shows button styling and takes focus when clicked. It should look like a light, clickable glyph sitting inside the field, and clearing should still work.

Right now `_wyczysc` is a `Button` docked right, 20 pixels wide, flat with a zero border and `TabStop` off. Even styled flat, a `Button` still draws hover and pressed backgrounds. Clicking it probably moves focus away from `_pole`, because `TabStop` only affects tabbing, not mouse selection. So the "x" reads as a separate control, not part of the text box. I could keep tweaking `FlatAppearance` colours, but that still leaves a selectable control. Swapping it for a `Label` is simpler. A label is not selectable, so `TabStop` no longer matters, and it has no button chrome. I centre the text with `ContentAlignment.MiddleCenter`, which needs `System.Drawing`. I narrow it to 18 and give it `Cursors.Hand` so it still reads as clickable.

The `Click` handler stays the same. The tooltip in `_podpowiedz` should work on a label too, but I need to check how it is attached. I drop `using System;`, so I need to confirm nothing else in the file needs it. A test should show that clicking the "x" clears the text and raises `TextChanged`. It should also check that the label never becomes the active control.